A few spots in this fish effect class are hard to read. The local that holds the FishView1538 reference is named for a different number (1532), which suggests the wrong fish type. Two position lookups carry explicit Vector3 casts that add noise. The prefab loaded in _ExplodeEffect sits in a one-letter-ish variable. I want these names and expressions tidied so the code says what it means, with no change in behaviour.

The first block casts fishView with `as FishView1538` and stores it in `fishView_1532`. It then uses that local inside two GAction callbacks to set `animatorBone.speed`, reparent the transform, set the model's localScale to `Vector3.one*100` and multiply its localPosition by 100. The type is 1538 but the name says 1532, so a reader could easily think a different fish is involved. I'll rename it to `fishView1538` and update every use inside the lambdas. The closures capture the same local, so renaming it leaves their behaviour alone. I'll keep the comment about the cast only giving a usable reference for a FishView1538, because it still describes what the code does.

In the seat-panel method, `panelPos` is declared as Vector3 and is assigned from `Position.GetSeatPositionUI(relativeIndex)` and `Position.GetBossScorePanelPositionUI()`, each with an explicit `(Vector3)` cast. Those methods probably already return Vector3, or return Vector2, which Unity converts to Vector3 implicitly. Either way the assignment compiles without the cast and gives the same value. I still need to check their return types in the Position class so I don't depend on a conversion that isn't there. The y and z adjustments and the later overwrite with the boss-score position stay exactly as they are. Tidying that overwrite is outside this cleanup.

In `_ExplodeEffect`, `ef` holds the prefab from `Asset.LoadPrefab(transform, "effect", explodePrefab)` and is only used in the null check that guards `CameraEffect()`. `explodeGo` matches the `carrierGo` naming close by. No other file is affected, since all of these are locals. A test only needs to confirm the class still compiles and that the explode effect and the delayed FishView1538 animation sequence behave as before.